The XiaoGuaGua enemy states and the scene camera controller are hard to read. They use generic local names such as vector, array, flag and num. They also have awkward forms: explicit (bool) casts on Unity objects, redundant parentheses around -1, negated comparisons like !(_Timer > 0f), and (0f - x) for negation. I want this code cleaned up so the intent of each value is clear from its name, for example player position, hit-a-wall, or camera half-width. Gameplay behaviour must not change at all. Jumps, facing, wall-hit counting, timers, camera clamping and parallax should all act exactly as they do now.

In the chase state's entry logic, the player position is read into a local called vector. The target is offset one to three units to the side away from the player, plus a small vertical jitter. The sprite is flipped to face the player, an impulse is applied, and a RaycastAll from the start toward the target is scanned for any hit whose parent is named "碰撞". A bool named flag records that, and _连续移动撞墙次数 is incremented when it is set. The logic is fine; the names hide what it means.

I'll rename vector to 玩家位置, array to hits and flag to 撞到墙. I'll also drop the redundant array2 copy and iterate hits directly. The (bool) cast on transform.parent can go, because Unity's implicit bool conversion already does the same destroyed-object check. Writing 1 : -1 without parentheses is identical. I'm deliberately not restructuring further, for example by short-circuiting with a LINQ Any or folding the Length check away. The Length != 0 guard is redundant, but harmless, and keeping the loop shape makes the equivalence obvious.

The same treatment applies to the other XiaoGuaGua states: attack, hurt and death. In attack and hurt, !(_Timer > 0f) becomes _Timer <= 0f. That is only different for NaN, which a deltaTime countdown shouldn't produce. It also applies to GameSceneController, where num becomes 相机半宽 or 相机X, and (0f - playerX) becomes -playerX, which is identical for floats apart from signed zero. That affects nothing visible. Other files in the project probably have similar patterns and are worth a look. There is no new behaviour to test. A quick play-through checking chase direction, wall-bump counting, state timers and camera clamping at both boundaries should confirm nothing shifted.